When the tree is set to accept duplicate priorities, inserting a node whose priority equals an existing one's does not add a new node. The search stops at the existing node. Equal-priority entries should each be stored as separate nodes so that none are lost.

The descent loop compares Priority with n3.Priority. A smaller priority goes to the left child and a larger one to the right. An equal priority always ends the search and returns the existing node in result, even when Duplicates is TDuplicates.dupAccept. So an equal-priority insert never adds a node. I want a duplicate that is accepted to keep going, and I'm choosing to send it left. That gives a single rule: equal goes left. It's simpler than a separate duplicate list, and it needs no second tie-break key.

Attaching the new node has to follow the same rule. Right now the test is Priority < n.Priority, which would hang an equal node on the right and break the invariant. It needs to become <= so it matches the descent. The companion tree code gets the same treatment. Its node lookup, whose loop today has an empty body and does not walk by priority at all, also goes left on ties, so searching there still finds the node.

Tests should insert several equal priorities under dupAccept and check that every node exists and an in-order walk keeps them adjacent. They should also confirm that without dupAccept the existing node still comes back in result.